Several scripts are cluttered with casts that do nothing. In the map item base class, null is cast to GameObject, an IMapItem cast is applied to `this`, and a GeoCoord cast is applied to a field that already holds a GeoCoord. These casts make the code harder to read and hide where a type conversion really happens. Remove them without changing any behaviour.

In `MapItemBaseControl<T>`, `GetTargetGameObject` and `GetAdditionalTargetGameObject` return `(GameObject)null`. The return type is already GameObject, so a plain `null` converts the same way. The class implements `IMapItem`, so `this` converts implicitly when it is passed to `MapItemDestroyed`. The casting of `this.mCoord` to GeoCoord in the `AddMarker` call is probably a no-op, because the field is assigned `new GeoCoord(...)` just above. I still want to confirm its declared type, because if it were a nullable or a base type the cast would matter. None of these casts picks an overload, and `null` is passed to no method, so there is no ambiguity to guard against.

The same cleanup is going through the graph scripts. There, float casts on values that are already floats are dropped, and temporary variables used only before `DestroyImmediate` are inlined. I need to keep the casts that do convert something, such as int to float for an index. The map-item behaviour should stay exactly the same. A sanity check is enough: a marker is still placed at the parsed coordinate, and the destroyed event still passes the item itself.